Bomb's collision code compares layers against bare integers like 9 and 10. Its comments repeat those numbers too, so a reader can't tell which layer is the ground and which is an enemy. The same thing happens in the other damager scripts. I want these checks and comments to use the layer names, matching how the enemy mask is already named. That keeps them readable and keeps them from drifting when layers are renumbered.

Right now Bomb starts its one-second fuse when it touches layer 10, and only if transition is null. It explodes right away on a layer 9 collision or trigger, or on anything tagged "Boss". During the fuse it also calls Physics2D.OverlapCircle with radius 1 and Mask.Enemy, and it explodes if the hit collider is on layer 9. So the overlap query already uses a named mask, while the follow-up check hardcodes 9. That is exactly the inconsistency to fix. I'll compare against the project's named layer constants, Layers.Ground and Layers.Enemy, instead of using LayerMask.NameToLayer at runtime. The names resolve at compile time and match the style the other scripts are moving to.

The behavior must not change. Each constant has to equal the number it replaces: Ground 10 and Enemy 9 for Bomb. The other scripts also need Player 8, Consumable 13, Water 4, NoCollidePlayer 15 and NoCollideNPC 21. I still need to confirm those values against the project's layer settings. The comments that talk about "layer 10" and "layer 9" should use the names as well. A test should show that the fuse still starts only once on Ground, and that Enemy and Boss contacts still detonate immediately.